In SettingsUpdater, the local variables holding a freshly built DRARAVANSetting are named `setting2`. That name says nothing about what the variable is, and it hints that some other "setting" exists when it does not. I'd like descriptive names in both the update loop and the default-setting factory, so the code reads clearly. Behaviour must not change.

There are two places where I see `setting2`. In the update loop it holds the result of CreateDefaultDraravanSetting. That object goes through singleValueConverter.ConvertBack and is then added to `destination`, and the audit call follows. In CreateDefaultDraravanSetting it is the object being built. The switch on the attribute then sets its OperatorKey and StationName for OperatorAttribute, or sets only StationName when IsGlobal is false. The suffix "2" carries no meaning, which makes a reader look for a "setting1" that doesn't exist. In the loop I'll call it `newSetting`, because there it is the entry being newly created and appended. Inside the factory, plain `setting` is enough, since it is the only one in that scope.

This is a pure rename of locals. Nothing outside the method bodies refers to them, so no callers or other files need to change. I still need to check that `setting` or `newSetting` doesn't clash with an existing local or loop variable in the enclosing scope of the loop. Existing tests of the updater should pass unchanged. No new test is needed beyond confirming that it builds and the current tests still pass.